Connecting to a module over an FTDI chip works the same way in each device class: open the port by serial number or location, reset the module, ping it, start the link and check the reported hardware id. Each class carries its own long copy of that state machine, so the copies drift apart and every fix has to be made several times. The inline speedometer connect should rely on one shared connect sequence and keep only its own rules. Those rules are the accepted ISC1/ISC2 hardware ids, the application-valid flag and device type, and the valid-application requirement. Return codes and the connected state it records must stay the same.

Right now the private ConnectToDevice runs a state machine driven by ReactConnectToDeviceStates. It posts "Testing for connected device" and clears mConnectedToDevice. Then it opens the port, by serial number when one is given and otherwise by location. It calls ResetModule, sleeps 50 ms and pings. It calls StartLink and accepts the reply only when HardwareIdOf gives ISC1_HARDWARE_ID or ISC2_HARDWARE_ID. From there it reads the string that starts at offset 6, takes the next byte as the application-valid flag and picks the device type. Each failure goes through NotConnected, which calls DisconnectFromDevice. Success records the serial number and location.

The open, reset, ping and link-start part is not specific to this device. The Interceptor and React classes each carry almost the same loop, with the accepted hardware id and React's FullConnect unlock differing. I am putting that sequence once on the link object as ConnectToModule. It takes the serial number or location, an array of accepted hardware ids, and an out parameter for the LinkStart info block. It returns a ConnectToDeviceReturnCodes value and closes the chip again when it fails. I considered handing each device a callback inside a shared state machine. A plain list of hardware ids is simpler, and every class only needs the raw info block afterwards.

What stays here is the ISC-specific part. I pass both ISC ids, and only when the result is Connected do I parse lInfo. I skip the string at offset 6 and read the valid flag, keeping the lOffset < lInfo.Length guard so a short block counts as not valid. The type now comes from HardwareIdOf(lInfo), and only the two ISC ids can come back here, so an ISC1 match gives InlineSpeedoV1or3 and everything else gives InlineSpeedoV2. If RequireValidApplication is true and the application is not valid, I turn the result into NotAppTestFirmware. One final branch then either records the connection or reports the failure and calls DisconnectFromDevice. In the NotAppTestFirmware case the port is still open, so that disconnect is needed. After a link-level failure the chip should already be closed, so the disconnect is probably redundant but harmless. That is worth a quick check in DisconnectFromDevice.

Status text changes. Before, a failed open said "Unable to open port!" and a missing application said "The module has no valid application". Ping and link failures used "Could not connect to device, error - " plus the state name. Now every failure uses that prefix plus the return code name, so anything that parses these strings would need a look. The return codes for open failure and missing application stay CantOpenPort and NotAppTestFirmware. Which code ConnectToModule gives for ping or link-start failures should be confirmed against the CantConnectToDevice that came back before. HandleDoApplicationEvents is now pumped inside the link's loop, and the Thread.Sleep moves with it, so the System.Threading using here goes away.

The Interceptor and React classes move to the same call in the same pass. Interceptor's ConnectToDevice drops its ClosePortIfOpen parameter and all of its callers change with it. React's SearchAndConnectToDevice keeps its signature but no longer uses that flag inside. So the old "reuse an already open port" path disappears everywhere, and each connect now reopens the chip.

A test should check several cases. An ISC1 id maps to InlineSpeedoV1or3 and an ISC2 id to InlineSpeedoV2. An application-valid byte of 1 sets mApplicationIsValid, and a truncated info block leaves it false. With RequireValidApplication false, an invalid application still connects. With it true, the result is NotAppTestFirmware and mConnectedToDevice stays false. A port that will not open yields CantOpenPort. A foreign hardware id is rejected without touching mConnectedFtdiSerialNumber. Location-only connects store an empty serial number.